The shared libraries this view depends on now expose their data, binding, command, UI and validation types under the Csc namespaces. The shared control classes have also been renamed: the base view, the simple button and the property grid control carry a Csc prefix, as does the control-properties member on buttons. DefaultPropertiesView2 still refers to the old Garvanex-named namespaces and classes, so it no longer compiles against the updated libraries. It needs to build again and behave exactly as before, with no visible change to how commands or the property grid appear.

DefaultPropertiesView2 imports Garvanex.Data and several Garvanex.Infrastructure namespaces (Bindings, Bindings.Commands, Ui, Validation). It derives from Garvanex.Controls.Controls.GarvanexXtraView. For each command of the bound object it builds a GarvanexSimpleButton, setting its GarvanexControlProperties style before calling Ui.ApplyControlStyle. It exposes _propertyGrid as a GarvanexPropertyGridControl. The related files already switch to Csc.Infrastructure, Csc.Data and Csc.D2D imports and to CscXtraView, CscSimpleButton and similar names, so this file is one more consumer of the same rename. Against the renamed libraries it simply fails to resolve these types.

The fix is mechanical. I swap the five library usings to their Csc equivalents and keep the Garvanex.Controls.* and Garvanex.Shell.* usings, since those namespaces are not moving. The Utils alias into Garvanex.Shell.Views.Common stays too. I change the base class to CscXtraView, the button type to CscSimpleButton and its initializer member to CscControlProperties. The style values, FormButton and FormTransparentButton, stay as they are. I could add aliases to keep the old names, but the other files rename at each call site, so I follow that for consistency.

One point needs care. The public property is named GarvanexPropertyGridControl, and I keep that name while changing only its type to CscPropertyGridControl. Callers elsewhere in the shell probably reference the property by name, and renaming it would widen the change for no gain. The Hidden designer serialization attribute also stays. The designer partial for this class probably still instantiates the old control types, so it needs a look as part of the same change. A test only needs to confirm the project builds and that command buttons still appear with the transparent form-button style and the grid still binds.